The replication code in EA.Gen.Hub.Data writes its progress messages through bare `Log.Verbose`/`Log.Information` calls. As the EA.Gen.Model entity set grows, these calls probably no longer resolve cleanly to Serilog. Every logging call should unambiguously reach Serilog, with unchanged messages and levels.

Today the operation-parameter sync logs "Operation Parameter" and "Operation Parameter Current" with an unqualified `Log.Verbose`, and the diagram and package data code does the same, including one `Log.Information` for "Copying Package". That works only while `Log` means `Serilog.Log` in that scope. More entity types are landing in EA.Gen.Model, and the data code probably imports that namespace, so a type named `Log` there, or something else the compiler sees first, could make the name ambiguous or bind it to the wrong type. I still need to check which name actually collides.

A per-file alias or renaming the other type would also work. But writing `Serilog.Log` in full at each call does not depend on using directives or on what later joins the model. I keep each message text, argument order and level exactly as it is. Every other file in the namespace that still uses bare `Log` needs the same treatment. The build is the main check, and verbose output should still reach the configured sinks.